Deleting a session should clear every row of the listed type from a transaction table registered in AUTO_TransactionData with DPFM set. That should hold for every POS. Today the DPFM branch also filters on POS_Code, and the session-delete form has no POS code to keep. So rows of that type belonging to other POS codes survive after the session is deleted, which leaves orphaned billing data behind. Rows of other types must stay untouched.

When the session-delete code reaches a table whose AUTO_TransactionData entry has DPFM set to "True", it builds a delete on Table_Name. The filter is the TCName column equal to @TYPE, plus POS_Code=@POS_Code, Session and Firm. The comments say the POS_Code filter is the only thing that sets this branch apart from the others. The trouble is that this form holds no POS code worth keeping. Deleting a session should sweep the type's rows for every POS, just as the whole-table form does. Whatever value ends up bound to @POS_Code, it probably spares most rows.

I will drop the POS_Code condition and keep the type, Session and Firm filters. I am not inventing a POS code to pass, because the session is the right scope here. The same query also appears in the multi-firm branch further down and needs the same edit there, with its comment rewritten. The parameter list probably still adds @POS_Code. That is harmless, but it is worth checking that nothing else relies on it.

The test should seed a DPFM row naming APOS_Billing with TCName 'Type' and type 'S'. It should then add two 'S' bills under different POS codes, P1 and P2, plus one 'R' bill. After the session delete, only the 'R' bill should remain. That pins down both halves: every POS's rows of the type go, and rows of other types stay. The test should then clean up its seeded rows so later cases in the same year are not disturbed.